The UI-thread test helper needs two fixes. When a wait times out, the message gives only what was awaited, which says nothing about why a clipboard test failed. Shutdown also gives up too soon when a modal window holds the thread. Failures should show the current clipboard entries, and teardown should finish reliably.

The wait helper in FiloInterfaccia runs the condition on the UI thread every 50 ms. Past the deadline it throws a TimeoutException with "Non avvenuto: " plus the description. The new clipboard tests wait on ContestoAppunti.glovalori, for example its count or whether the top entry is Inviato. A bare timeout then hides what the list actually held. I want the message to list the entries as well. Short data is printed as it is, and anything over 20 characters is replaced by its Id, so long or binary contents do not flood the output. The message builder reads glovalori off the UI thread. That is a best-effort read, acceptable only because the message is diagnostic.

Dispose keeps calling ExitThread and waits up to 500 ms per attempt, because a modal window can swallow the exit message. With 20 attempts, that can run out while the full program context is still shutting down, and that context probably has a tray icon, timers and a server sync. I am raising the limit to 120 attempts rather than changing the mechanism. A test should check that a timeout message names the entries present and that each test disposes cleanly.